The character bundle wrapper still names the asset-bundle manager type by its Core-qualified name, which no longer matches where that type is meant to be referenced from. It needs to build cleanly with the same behaviour, matching the environment and menus wrappers.

Today the character wrapper's Exists and Get go through the Core.ABMs registry under DMBundleUtil.ABM_CHAR. Get returns that manager typed as Core.ABM. Create registers the manager only when Exists is false, then re-initializes it on every call. It builds the base URL from baseURL plus the ABM_CHAR name and a slash, uses "sizes_" plus the name and "sizes", and passes false as the last argument. The manager type is probably meant to be referenced without the Core prefix now. The sibling wrappers, DMBundleUtil and StartSceneManager are all switching to the bare ABM name, and other Core-prefixed helpers are being dropped elsewhere too.

I will change only the type name, in the return types and the local variable. The registry calls stay as Core.ABMs, and the arguments stay exactly as they are, including the false that sets characters apart from menus. A using alias would also work, but the bare name keeps this file consistent with EnvABM and MenusABM. Whether the project still needs another reference to resolve ABM needs a look. A test should check that Create returns the same instance as Get, and that calling it twice registers only once.